Comments across the codebase still read like change notes ("추가", "개선된 버전", "기존 방식", 🔥 markers) rather than describing what the code does. In the CAN control, the message list and send counter comments should just describe the field. That way readers aren't misled about history.

In this CAN control, two comments still carry the word "추가" (added). One sits on the `_canMessages` ObservableCollection field. The other is on the `counter = _sendCounter` entry of the anonymous "can_send" object. That wording only made sense at the moment they were introduced. Now it reads as stale history, and it suggests something is new when it isn't. I'm trimming each comment down to what the thing is: the message list ObservableCollection and the send counter. The code itself stays untouched. The JSON payload, the HEX data conversion and the timestamp format all remain exactly as they are.

I'm doing this together with the same cleanup in the updater, serial, LNA/PAA and data-log files, so the whole project stays consistent. It makes no sense to fix one file and leave the others behind. Since only comments change, there's no behaviour to test. A build check to confirm nothing else was disturbed is enough.